Job status comparisons in the client app are inconsistent. This main page view model checks job entries against a status type from the shared domain definitions, using upper-case names such as ACTIVE, PAUSED and COMPLETED. Other view models and Android services use several different status names for the same states. All job-status checks in the client should use one client-side status type with Active, Paused and Stopped states. The goal is that the active and pending work-order lists on the main page are built from the same state model the rest of the app stores and compares against.

Today the method that fills ActiveJobIds and PendingJobIds runs two queries over the local Jobs set. The first keeps entries whose Status is EnumClientTimeTrackerStatus.ACTIVE or PAUSED. The second keeps entries whose Status is COMPLETED or whose FailedToSubmit flag is set. Each query groups by WorkOrderId, takes one id per group, and comma-joins the result. The status type comes from Cyrodor.Domain.Definitions. Other places in the client compare Jobs.Status against differently named members (InProgress, OnBreak, Started, Running, a raw 1). The stored Status column is probably moving to a single client enum, and this file has to follow it or it will no longer compile against the entity.

The change is a straight swap of the import and the enum members: ACTIVE becomes Active, PAUSED becomes Paused, and COMPLETED becomes Stopped. I keep the query shape, the grouping, the ", " separator and the FailedToSubmit branch as they are, because the behaviour described in the doc comment should not move. I also update the wording in the comments so they name the new states. I could cast to int the way the location service does, but that would hide a mismatch instead of catching it at compile time. One thing still needs a look: whether the integer values behind Stopped and Active line up with what is already persisted locally, since existing rows would otherwise land in the wrong list. The variable named pausedJobEntries actually holds pending entries. I leave that name alone.

A test should seed entries on orders 12, 12 and 15 as Active or Paused and expect "12, 15". It should check that a Stopped entry and an entry with any status plus FailedToSubmit both show up in PendingJobIds. It should check that a work order with entries in both groups appears in both strings, and that empty data yields empty strings.